When a mission ends and there is no AdManager, the score is never calculated or submitted, so the high score is not saved. A second explosion can also have its effect hidden early by the previous explosion's timer. Both should behave the same every time.

Going by its comment, the block at the end of the mission-end path is entered only when an AdManager exists. CalculateAndSubmitScore sits inside it, after the Chartboost video check. Without an ad manager, the score is never submitted. I'll move the call out of that block so it runs either way, and keep the video check behind the guard. A test should destroy AdManager before the final signboard hit and assert that the high score becomes 30.

In PlayExplosion, StopCoroutine("RemoveExplosion") does nothing, because RemoveExplosion is started from an IEnumerator. An older three-second hide can then switch off a reused explosionEffect early. I'll start it by name with 3f, so the stop call by name actually cancels it. I'm leaving RemoveExplosive started from an IEnumerator on purpose. Each explosion's own object should still be removed, and stopping it by name would strand the earlier explosive. The comment needs rewording to say this.